The test comments in StoryTests, and in the other test classes, are still tagged with "Job N" and "issue N" numbers from the tracker used while the game's behaviour was being covered. Those numbers mean nothing to anyone reading the tests now and will go stale. Please drop them. Comments that only held such a tag can go entirely. Comments that also say what the test checks should keep that wording, with "Rule:" kept for the ones that state a rule. Tests, names and assertions stay exactly as they are.

Right now almost every test in StoryTests carries a comment above its [Fact]. Some are nothing but a bookkeeping tag, such as "// Job 16", "// Job 17, issue 4b", "// Job 24, issues 4a and 13" or "// Job 38". Others mix a tag with a real description. Examples are "// Job 36 rule, issue 9: after R the first character found counts 1/6, also in the next run" and "// Job 19: zones switch the end skybox…". There is also an inline comment inside OldCharacterWrapsLinesInItsTextMeshAndShowsTheLast that starts with "issue 13:". The WorldTests, MovementTests and ProgressTests files have the same pattern, so I'm cleaning them all the same way.

The problem is only about readers. The job and issue numbers point at a planning list outside the code. Once that list is gone or renumbered, the tags are noise or, worse, they look like they mean something. The useful part of each comment is the sentence that says what behaviour is pinned down, and it reads fine without the prefix. The test method names are already long and descriptive, for example TownCarUnlocksRoofsSavesFadesAndLoadsRoofs, so a comment that only said "Job 18" adds nothing, and I delete it.

Where a tag carried a qualifier, I keep the qualifier. Comments that said "Job N rule" or "Job N rule, issue M" become "Rule: …", because the word tells the reader the test guards an invariant and not a walkthrough of a feature. Comments that were "Job N: description" lose the prefix and take a capital letter: "Characters route to ending 2…", "Zones switch the end skybox…". Inside the old-character test, "issue 13: walking away…" becomes "Walking away…". I considered moving the numbers into trait attributes, but nothing consumes them, and keeping the numbers anywhere would defeat the point.

For the other files I follow the same rules. "Job 4 and rule" becomes "Rule:", and "Job 9; rule: a kill floor destroys…" becomes "Rule: a kill floor also destroys…". The "also" keeps the sense that the floor respawns the player as well. Ranges like "Jobs 27-31" go away entirely, since the method name lists mirrored, hidden, solid, tinted, tiled and grounded.

A few edge cases need care. The comment "Job 16 rule, issue 4a: 2nd Interact shows the whole line, 3rd advances…" has to keep the steps it explains, so only the prefix goes. "Job 21 rule, issue 9: Pause pressed on the controls panel resumes…" likewise keeps its sentence. I have to make sure no comment ends up empty and no blank line is left dangling between a removed comment and its [Fact]. Either would look sloppy and could upset any formatting check, if one runs.

No code changes, so nothing new needs a test. Behaviour should be byte-for-byte the same, apart from comments. The check is that the whole suite builds and every test still passes unchanged. I should also grep the test sources afterwards for "Job " and "issue" to confirm none of the tags remain.